For the game audio path, the equalizer view does not report an unsaved preset when a band edit puts the preset list on its unsaved entry while the product's game EQ mode is not yet advanced (N-band). The unsaved state should be recognised in that case too, so the view stays consistent with the preset list.

Right now, for AUDIO_PATH_GAME, isThereUnsavedPreset is true only if HaloProduct.GameEQMode equals EQ_MODE.NBAND and HaloProduct.CheckIfGameHasUnsavedPreset() returns true. After a band edit, the preset list (IEqualizerPresetsAction) can already sit on the GAME_OPTION_PRESET.UNSAVED entry before GameEQMode has switched to NBAND. The mode check then fails, and the view acts as if nothing were unsaved. I'll widen the mode part of the condition: it passes if GameEQMode is NBAND or IEqualizerPresetsAction.Mode equals the UNSAVED preset value cast to byte. CheckIfGameHasUnsavedPreset stays as a required second condition, so a stale UNSAVED selection alone is not enough. The mic and Bluetooth branches stay as they are, and I'll update the comment to match.

I'd rather not force GameEQMode to NBAND on every edit. The preset list already holds this state, and the product mode probably changes on its own timing. Tests should cover these cases: non-NBAND mode with the list on UNSAVED and an unsaved preset present gives true; the same with no unsaved preset gives false; NBAND still gives true as before.